The room fields on RoomScript do not share the names of the room objects they refer to, so anything that wires the script up by name ends up pairing a room with the wrong object or with none. Each room should resolve to its own room object, reliably.

RoomScript holds fourteen public GameObject fields, farmyard through southforest. buildrooms packs them into the rooms array in a fixed order, and that order is the room index: index 2 is outsidehouse. Our play harness fills fields by looking up an object whose name matches the field name. Bare names like field, stream, hall or kitchen are probably ambiguous or wrong for the room containers, which seem to carry a "room" suffix. Rather than add fourteen more special cases to the harness's alias table, I'll rename the fields with the suffix so each one names its object directly.

The order in buildrooms must stay exactly as it is, because saved room numbers and the keypad jumps depend on those indices. The harness's Arrange list and its tests need the suffixed names too. Unity inspector assignments are stored under the field name, so any scene or prefab that references these fields probably needs re-linking, which still needs checking. A test should jump to room 2 and check that outsidehouseroom is active, gnomehomeroom is inactive, and the saved Room value is 2.